Every obstacle layout is a full rectangle: five lines of four blocks each, so they all look and play alike. I want one or two lines in each layout to hold only their top block. In ordinary layouts, the shortened line should be one that loses nothing but normal blocks. In layouts with surround bombs, the two bombs should sit side by side on the third row, between two one-block lines. Bomb blasts that reach into the gaps must still work cleanly.

Today `Layouts` builds each prefab by looping `r` from 0 to 3 for every line, so each line gets four blocks read from `s[5 * r + j]`. In wide layouts the surround bombs go at cells 6 and 8, on the second row and two lines apart. The comment there warns that adjacent surround bombs would set each other off without end. Placing them side by side at cells 11 and 12 therefore depends on the surround-bomb code not re-triggering a bomb that has already gone off. That still needs a look, or a fix alongside this change.

I'd rather cut a line short than put some blank kind into the cell string, because `Block` probably has no empty kind. So I keep a per-line length, default four, and loop to it. The top block always stays, which is why only rows 1 to 3 matter. For narrow layouts I shorten the first line whose cells at 5+j, 10+j and 15+j are all 'N', so no special block is dropped. The while loop has no bound, so it relies on at most three lines holding another kind. In wide layouts the other bomb kinds in "HVBC" become 'N' anyway, so I shorten lines 0 and 3, which flank the bombs on lines 1 and 2.

Horizontal and other row blasts now cross lines that have no block in that row, and they must not log an error. A test should hit a horizontal bomb across a short line and check the extra sound. Test paths such as `Line1/BlockNormal` may also need rechecking against the new shapes.